The super-weapon machine-gun collision script, and the same raycast in the regular machine-gun script, are full of explicit casts on weapon settings: `(float)` on delay, wait, speed, errors and acceleration, `(int)` on burst, and `(int)` on the particle collision mask before raycasting. These casts make the firing logic hard to read and suggest type conversions that do not really happen. The casts should go, so the code reads directly in terms of the weapon's own values. Firing, burst timing, spread, speeds and hit detection must behave exactly as they do now.

Today the script reads nearly every weapon setting through a cast. `weapon.burst` is cast to int when it is compared to `bulletCount`, added to it, and used as the flak loop bound. `delay`, `wait`, `speed`, `speedError`, `minSpeed`, `maxSpeed`, `maxError`, `minError`, `errorTime`, `lifeTime` and `acceleration` are all cast to float wherever they are read. The raycast in `Update` passes `(int)pSystem.collision.collidesWith` as its mask, and the regular machine-gun collision script does the same. This is noise, not logic. The casts make every expression longer, and they suggest to anyone reading that these fields have some other type.

The cleanup only holds if the casts really do nothing, so I need to confirm the declared types on the weapon class before I touch anything. `burst` has to be an int. If it were a float, dropping the cast would change `bulletCount >= weapon.burst` from an integer comparison to a fractional one, and `bulletCount += weapon.burst` would not compile. The timing, error, speed and acceleration fields have to be floats, or at least implicitly convertible to float, because they are assigned straight into `waitTimer`, `delayTimer` and `MinMaxCurve.constant`. A double field would fail to compile on those assignments, which is a loud failure. A custom wrapper type with an implicit operator would compile, but I should still check what it does. For the mask, Unity's `LayerMask` converts implicitly to int, so `Physics.Raycast` takes `collidesWith` as it is and gets the same bits.

The alternative is to keep the casts, or to copy the fields into typed locals at the top of `Update`. Locals would add state and make the code easy to drift away from `weapon` if anything changes the values at runtime, and `Update` does compare `weapon.wait` against `waitTimer` every frame. Removing the casts in place keeps every read pointing at the live field and changes nothing else.

Overload resolution is the main edge case. `Mathf.Clamp` has int and float overloads. With a float expression as the first argument it must still pick the float version, which is true as long as `speed` and `speedError` are floats. `Quaternion.Euler(90, weapon.maxError * …, 0)` stays on the float overload because the middle term is a float product. The `errorTime != 0` test and the `Mathf.Abs(_error) > weapon.maxError` cap compare the same values as before. The cap still uses `Mathf.Sign` to keep the spread within ±maxError. The 0.1 floor on `delayTimer` and the fixed 0.25 ray height are not affected.

Beyond this file, the regular machine-gun collision script has the same `(int)` mask cast on its raycast and should get the same treatment, so the two scripts stay alike. Any other code that reads these weapon fields through casts is probably worth a pass too, but this work only needs the raycast in that script.

There is little here for a unit test to pin down, since the goal is no change in behaviour. The meaningful check is that the project compiles cleanly, and then a play session covering three things. First, a flak cannon still emits exactly `burst` pellets per shot, with speeds clamped between `minSpeed` and `maxSpeed`. Second, a machine gun's spread still grows with `shootTime` up to `maxError`. Third, raycast hits on tanks still register through the collision mask in both scripts. If the weapon data is testable in edit mode, a small test could assert that the clamped start speed stays within bounds for extreme `speedError` values.